Several methods in the driver code wrap their work in try blocks that include a catch clause which only rethrows the same exception. This adds noise without changing behavior and draws analyzer warnings. Clean these methods up while keeping exception propagation and semaphore release exactly as they are.

Three methods (one returning a drive letter from PowerShell, one returning the .esd files found under a path via Directory.GetFiles, and one returning an images collection) each have a try/catch/finally. The catch (Exception) clause only rethrows, so it does nothing. A bare throw already keeps the original stack trace, and the finally that calls _semaphore.Release() runs whether or not that catch exists. The clauses are dead weight and probably trip a "redundant catch" analyzer rule.

I'll delete the catch blocks and leave try/finally. Behavior stays the same: exceptions still reach the caller unchanged and the semaphore is still released on every path. I won't add logging or wrapping, because that would change what callers see. One thing I'm leaving alone: powerShell.Dispose() sits inside the try rather than the finally, so it is skipped when an exception is thrown. That is a separate issue, and this cleanup does not fix it. Existing tests should still pass. A useful test would check that after a thrown exception the semaphore can be acquired again and the original exception type reaches the caller.